The method that loads a message's body from the mailbox's per-folder message table is hard to follow, because its locals have meaningless names. text, text9, text10 and list give no hint that they hold the message body, the table name, the body-format value and the requested columns. Anyone checking how html_body, rtf_body or txt_body gets filled has to trace each variable back by hand. I want these locals to have descriptive names so the body-loading branch reads clearly. Behaviour must stay exactly as it is: the same lookups, the same branch choices and the same output fields.

At present the method declares a string named text, set to null, which later holds the raw body column taken from the row. It builds text9 from StringTable.LoadString1057() plus currentSelectedFolder.table_name and uses it as the table name for GetTableInfo, TableColumnList and ExtractMailBoxTableDataSingleRow. It keeps list as the column set parsed from MESSAGE_2013_2016_2019_COLUMN. It reads text10 through AddUniqueString with LoadString1059, and that value picks which of html_body, rtf_body or txt_body is filled. The comments already describe these roles, but the names give no help, so a reader has to keep mapping text10 to "format" and text to "body".

My fix is a pure rename of these four locals: text becomes bodyText, text9 becomes tableName, text10 becomes bodyFormat, and list becomes columns. I am leaving text2 through text4 and the other numbered strings alone for now. Their roles are not settled by the lines I am working in, and guessing at names for them would be worse than leaving them numbered. Wider cleanup, such as pulling the body-format dispatch into a helper or merging the branches, is tempting because the comments already read like a spec. It would change structure, though, and mix review of behaviour with review of naming, so I am keeping this to renaming.

The main risk in a rename is shadowing or a missed use. bodyText is assigned at the top and then reassigned inside the else branch, where HexToText's result is written back before Replace. That write-back has to go to the same variable, or the txt_body result changes. The declaration near the top says the first value found for each string is kept through IsNullOrEmpty checks. If the old text is read again after this block, each of those reads must be renamed as well. I need to search the rest of the method for every remaining use of text, text9, text10 and list. I also need to check that none of the new names already exist in the method or clash with a field. For example, if the class has a columns or tableName member, the local would shadow it silently.

Nothing outside the method should need to change, because these are locals. I still want to make sure that no lambda or local function captures them under the old name further down.

Behaviour has to stay the same. The GetString366 branch still passes the raw body to HexToText for html_body. The LoadString1061 branch still passes the untouched body to ReadCompressedText with false. The fallback still decodes, strips GetText488 and stores txt_body. The attachment-flag logic after this block is untouched.

A test should pin down all three format branches on a fixture row: an html-format row fills only html_body, an rtf-format row fills only rtf_body from the raw text, and any other format value fills txt_body with GetText488 removed. A missing table should still produce an ESEmessageInfo with no body. Running these before and after the rename should give identical results.